In the bird spawner, Start and Update pick an entry from bird_array and place the matching object in front of the player. The locals are called num and obj, which says little, and obj actually holds an object's name, not the object. I want names that say what each value is, in both places, so the spawn code is easier to read. The spawner should behave exactly as it does now.

Today both Start and Update draw an int from UnityEngine.Random.Range over bird_array, store it in num, and read the array entry into obj. They cast obj to string and look it up twice with GameObject.Find: once to set the bird component's start flag (Start) or destroyed flag (Update), and once to move the object to the First Person Controller's x plus 8.84872f at a fixed y and z. apears is incremented in both, and Update then clears gen_new. The trouble is only the names. num is really an index into the array, and obj is a name that gets passed to Find, so a reader can mistake it for a GameObject. I'll rename them to index and objectName. The comment above the first draw mentions num by name, so it has to follow.

I'm keeping this to a rename on purpose. The repeated Find calls could be cached, but that would change the structure, and I want this to be plainly behaviour-neutral. The bubble spawner has the same shape with the same local names, so I'll rename it too, comment included, to keep the two consistent. The casts, offsets, flags and the gen_new reset stay as they are. A test, or a quick play check, should confirm that the same array entry is picked as before, the same flag is set, the object lands at the same position, apears goes up by one, and gen_new goes back to 0 after one placement.